The C# that is emitted for Q# snippets is hard to read. Every call to an intrinsic such as H, X, CNOT or M is wrapped in a long, fully qualified cast to ICallable<…>. Array indices carry redundant (int) casts, so code reads like qubits[(int)0L], and some calls go through needless temporary locals. The generated snippets should read like hand-written C#: a plain call such as this.H__.Apply(qubits[0L]), with the same behaviour and the same explanatory comments. Today the casts bury the short quantum programs these files are meant to illustrate.

Right now, in the try block that follows qubit allocation, each gate call is written as a cast of the field to ICallable<Qubit, QVoid>, or ICallable<ValueTuple<Qubit, Qubit>, QVoid> for CNOT, or ICallable<Qubit, Result> for M, and then Apply. The indices are written as qubits[(int)0L]. Meanwhile, DumpMachine and ResetAll__ in the same block are already called directly with no cast. That tells me the fields already expose a usable Apply, so the casts add nothing but noise. I drop the casts and the (int) conversions so the calls become this.H__.Apply(qubits[0L]), this.CNOT__.Apply((qubits[0L], qubits[1L])) and this.M__.Apply(qubits[1L]).

The same cleanup applies across the sibling snippet files. Those include the Bell-state variants, the file with the MicrosoftQuantumIntrinsic* fields, the ForEach/Partial call, and the modular-multiply call that casts to a tuple-typed ICallable. Where a temporary like l__1 or l__5 is used exactly once, I inline it; the evaluation order stays the same.

I am choosing plain removal over something like typed helper properties or a `using` alias. Those would still leave noise in every snippet, and the direct-call form is already the convention for the uncast calls here. I need to check that each field's declared type makes the uncast Apply resolve to the same overload and return type. This matters most for M__ producing a Result and for the ForEach argument, which loses its ICallable<Qubit, long> cast. The indexer also has to accept a long.

A test should compile each snippet and confirm that the dumps and measurement distributions described in the comments still hold. For example, after H on both qubits the dump should show amplitude 1/2 on all four basis states, and that should not change after CNOT.